The module that reads and writes the table list as XML no longer matches the feature-type enumeration the rest of the project uses. It still refers to a "none" member for tables without geometry and a "text" member for annotation tables, and the code does not build against the current enumeration. The other forms are moving to one consistent set of member names. This module should use those same names, and non-spatial and text tables should load and save exactly as before.

While loading, the code sets a table's feature type to the "no geometry" value before it reads the feature_type attribute through CInt. Later it reads a style only when the type is not that value, and it builds a default style by type: edge, region, and a text style for annotation tables. Saving applies the same test to decide whether to write a Base64 "style" attribute. The members it names, none and text, are no longer what the enumeration or the other forms use. Those forms are converging on ftNonSpatial, Point, Edge, Region and enumText, so the fix here is to rename the four references to match. Adding aliases to the enumeration would only keep the old scattered spellings alive.

The existing Case lines that use edge and region already resolve, because VB matches names without regard to case, so I leave them alone. What I still need to check is the numeric values. feature_type is stored as an integer and converted with CInt, so an existing file only reads back correctly if ftNonSpatial and enumText keep the integers that none and text had. If they differ, older files would be misread, so I want to confirm this before relying on the rename alone.

A test should load a table with no feature_type and check that it comes back non-spatial with no style read. It should load a text table and check that the default style is a clsGraphicObjectTextStyle. It should also do a full save and load of both kinds: the "style" attribute should be written only for spatial tables, and the feature type should survive the trip unchanged.